In the controller action UpdataMailAddressLogistics, which saves edits to a logistics mailing address, the local variable holding the loaded address is called `logisticsAddress1`. The trailing "1" suggests there is a second address object or an earlier copy, but there is only one. Readers have to check for a sibling that does not exist, and the name does not fit the rest of the controller. I want the variable to have a plain, descriptive name. Behaviour must not change at all: the same fields are filled in from the same request values, and the same record is saved.

The action reads `hidAddressID` from the request and loads the existing record through `_logisticsService.GetLogisticsAddress`. It keeps the record in `logisticsAddress1`. Next it reads the edited form fields. For province, city and district names, a blank hidden field means the action falls back to the name already stored on the loaded record. It then copies every value onto the same object: address, IDs, names, company, contact, mobile, modifier, modification date, tel and zip. Finally it passes the object to `_logisticsService.ModifyAddress` and branches on whether the returned count is greater than zero.

The only problem is the name. Nothing else in the method is called `logisticsAddress` or `logisticsAddress2`, so the suffix carries no meaning. It looks like a leftover and makes a reader hunt for a second object. I will rename it to `logisticsAddress` everywhere it appears in this method. That covers the declaration, the three fallback reads in the ternaries, the block of property assignments, the `Tel` and `Zip` assignments, and the argument to `ModifyAddress`.

I could also clean up other names nearby, such as `modifyCompsany`, `modifyDistrictcId`, the action's own misspelled name, or the odd spacing in `int i  =` and `=modifyZipcode`. I am leaving those alone. Renaming the action would change its route, and clients or views probably call it by that name. The misspelled locals are tied to request keys like `ModifytxtCompsany`, which probably match form field names in a view. Keeping this to one local rename inside one method makes it easy to review and carries no risk outside the method.

The rename must not clash with anything in scope. I need to confirm that no other local, parameter or field in this method is already called `logisticsAddress`. If a controller field had that name, the local would silently shadow it, so that still needs a look. A local variable name is invisible to callers and does not affect routing or model binding, so nothing outside this method has to change. The compiler will catch any occurrence I miss, because the old identifier will no longer exist. The fallback ternaries must still read the stored names from the loaded record before the assignments overwrite them, and I keep that order as it is.

Behaviour is meant to be identical, so a test would only confirm it. Posting an edit with non-empty hidden province, city and area values should store those names. Posting with empty hidden values should keep the names the record already had. Either way, `ModifyAddress` should receive the object loaded for `hidAddressID`, with `Tel` set to an empty string when both zone and telephone are blank. A build that succeeds is the main check that the rename is complete.